When the EtherNet/IP settings check runs, the Messages window shows duplicate entries. If a project has more than one scanner, the first scanner's errors are listed again after the second scanner is checked. When the check is run a second time, errors from earlier runs appear again along with the new ones. Each run should list only the errors it actually found, and each error should appear once. Otherwise users cannot tell whether a problem is current or how many problems really exist.

CheckAndShowErrors clears the ENIP message category, then walks the devices. For every scanner (DeviceIdentification.Type == 100) it calls CheckAllSlaves and then ShowErrors. ShowErrors posts every entry in _liGenericErrors, but nothing ever clears that list. So a second scanner re-posts the first scanner's errors, and a second call to CheckAndShowErrors re-posts everything found before. Clearing the message category does not help, because the source list still holds the old entries.

The obvious fix is to clear _liGenericErrors at the start of CheckAndShowErrors and after each ShowErrors. I'm avoiding that because other code may read the list later, and I don't want to change its contents without checking every use. Instead I'll keep a watermark, _iShowFrom. CheckAndShowErrors sets it to the current count right after clearing the messages. ShowErrors posts only the entries past it using Skip(_iShowFrom), then moves it to the new count. The list keeps its full history, and each error is posted exactly once, within the call that found it. Skip needs System.Linq, so I should confirm that using directive is present.

Edge cases. If a scanner adds no errors, the guard Count > _iShowFrom skips the loop. If posting one error throws, the empty catch swallows it, and the watermark still advances past that entry. The list only grows, so the watermark can never run past Count. Any other caller of ShowErrors now shows only entries added since the last show, which I believe is what they want, but I'll check. A test should cover two scanners that each have distinct errors and confirm each message appears once. It should also call CheckAndShowErrors twice on the same instance and confirm only the second run's errors remain visible.